Several calls in MainModule that reopen a job card or a bill still pass the named argument ForceRedo, which DoJobCard and DoBill do not accept under that name. These call sites need to use the parameter names those routines declare, so the module builds again and the reopen paths keep skipping their usual pre-open checks.

In MainModule, two paths call DoJobCard(…, ForceRedo:=True): the reopen/reclose block that casts to JobCardForm, and the "Invoice", "Credit Memo" case that gets a JobFormID. A third path calls DoBill(DR("POID"), ForceRedo:=True) when POType is "B". The credit path beside it already passes its flag by position to DoCredit, so it is fine. VB resolves named arguments at compile time, so ForceRedo fails as soon as the callee names that parameter differently. The companion renames elsewhere (JobID, ApplySQL, batchname, DialogResult.Yes) look like the same kind of alignment with current signatures.

I think the intent was always to skip the guard checks when reopening programmatically. So I'll use DoJobCard's SkipCatCheck and DoBill's SkipCheck rather than passing by position, since named arguments survive any reordering of the optional parameters. Before editing, I still need to confirm both parameters are Boolean and mean "skip". A build plus reopening a closed job and a bill through these paths, with no prompts, is the check.